The chat forms (FormChatSession, FormChatContacts and the contact-list form) should keep compiling and keep using the chat project's own localized strings and images, now that the Lync client's status handling is changing. Unqualified resource references there should not become ambiguous or bind to the wrong type.

Today FormChatSession imports jaltaRen.WinForms.Chat.Properties at file level, next to the ClientShell, Communications.Types, XPExplorerBar and Syncfusion imports. At that level all imported namespaces rank the same. If any of them also has a type with a name the form uses unqualified, probably Resources or Settings, the compiler reports an ambiguity or picks a type we did not intend. The status work on the Lync client, which now needs casts between CommunicatorStatus and ChatUserStatus, probably brings more names into play. I still need to confirm which name clashes.

I could alias the namespace or fully qualify every Resources access. That means touching many call sites. Putting the Properties import inside namespace jaltaRen.WinForms.Chat instead makes it win over the outer imports, with no other edits. The catch is that it shadows any same-named outer type. I need to check that nothing here wants the other one. FormChatContacts and the contact-list form need the same move. A clean build is the main check. Beyond that, the forms' icons and localized text should still load from the chat project's resources.